The Kernel Density Estimation tests check the shape of the output (polygon areas, containment, donut labels) but never check that the numbers are right. Nothing confirms that each isopleth polygon actually encloses its stated percentage of the kernel volume. Nothing confirms that, when least-squares cross-validation is chosen, the bandwidth the window reports matches what the kernel calculator computes for the same fixes. A regression in either calculation could slip through unnoticed. The tests should pin both values down against independent calculations on the existing 30-fix dataset.

Today the test helper `Test` builds the 30 fixes inside its own body: two clusters 2 km apart, spiralling out with radius 20 + 5i and angle 2.4i. It writes them to a fixes layer and opens the window on them. The polygon test checks that the first polygon's AREA is larger than the second's and that its geometry contains the second. It then reads the donut shapefile. It never compares a polygon's PERCENT against the raster it came from. The later test checks the "Unable to create raster dataset file" message and that nothing was written, but it never exercises the LSCV option.

For the isopleth check I can read kde.asc straight from the output folder. After skipping the five header lines, I split each row on spaces and parse every value with the invariant culture, so a comma-decimal locale can't break it. For each polygon, the cells whose value is at or above its ISOPLETH should make up about PERCENT/100 of the total cell sum. Cells are discrete and the isopleth is interpolated, so an exact match is too strict. A tolerance of 0.02 is loose enough to absorb that and tight enough to catch a wrong threshold. One assumption needs a look: I expect a five-line header with no NODATA line and single-space separators. If the writer emits a NODATA_value line or trailing spaces, the skip count or the split would need adjusting.

For LSCV I want an independent value rather than a number hard-coded from one run. KernelCalculator is the thing that computes it, so I feed it the same coordinates as an n×2 array through InputCoordinates, call calculateLSCV, and compare ScaledBandwidth with the "Bandwidth" value the window reports, to 6 places. That means the test body needs the fixes. Passing them through the Action would change the callback signature for every caller. Regenerating the same expression in two places risks drift. So I'm lifting the array into a static readonly field that both `Test` and the test body read. The expression is deterministic, so its values stay the same.

The LSCV run goes at the end of the existing test, after the failed calculation. I tick lscvRadioButton, rename the output to "lscv" so it doesn't collide with the earlier kde files, and assert that Calculate returns no messages. Then I re-read resultsTextBox through the existing `shown` helper. This does mean the test relies on the form recovering cleanly after the earlier error, which is itself worth pinning down.

Other tests are tightening alongside this. The duplicate-coordinate test now uses fixes that share only an X or only a Y with another fix, and those must stay. The Time2 test now covers a layer without a Time2 field. Neither needs anything from this file.